Many business-facade methods in the received-document code (and in similar facades elsewhere, such as CLTarget, OfficeThings and JobCenter) create a new empty DataTable or DataSet, or set an int to 0, and then overwrite it on the very next line with the data-access result. That throwaway object is never used. It costs an allocation on every call, draws "value assigned but never used" warnings, and suggests to readers that an empty table is a possible return value. These locals should hold only the real result, and what each method returns or throws should stay exactly as it is.

Every one of these methods follows the same pattern today. A local is declared with a fresh `new DataTable()` (or `int StepID=0` in `GetStepIDByDocID`). Inside a `try`, it is then assigned straight from the matching call on `da`, such as `da.GetAllDocOutSide(Enterprise_ID)`, `da.GetNextStep(ReciveID)` or `da.GetAllDocByEventID(EventID)`. On the success path the initial table is discarded before anyone looks at it. The only way it could ever be observed is if the catch handler swallowed the exception and let the method fall through to return `dt`.

That makes the catch blocks the key question. I need to confirm, method by method, that each handler ends by throwing, probably rethrowing or wrapping the exception. If each does, dropping the initializer is purely cosmetic. The C# compiler's definite-assignment check also works in my favour here. If any method reads `dt` after a catch that does not throw, the build fails with an unassigned-local error. A quiet change from "return an empty table" to "return null" cannot slip through. A clean build is therefore the real evidence that no path depended on the empty default.

I considered two larger cleanups. One is returning the `da` call directly and removing the local. The other is collapsing the try/catch altogether. Both would touch the exception-handling shape, which I have not reviewed in detail and which callers may rely on. Declaring the local without a value is the smallest edit. It keeps each method's structure, line layout and error behaviour unchanged while removing the wasted allocation and the misleading default. The same reasoning applies to the `DataSet ds` locals in the JobCenter facade. There the removed comment about instantiating the dataset goes too, since it would no longer describe anything.

A few cases need a closer look. `GetAllDocByEventID` first replaces an empty `EventID` with the all-zero GUID string and only then declares `dt`. That substitution stays as it is; only the table initializer changes. `GetStepIDByDocID` is the one value-type case. Removing `=0` means a swallowed exception would no longer yield 0, so its catch needs the same check. Methods whose data-access call might legitimately return null keep returning null, just as before, because the initial table was already overwritten on success.

This pattern is spread across many facade classes, including CLTarget, OfficeThings, JobCenter and probably others. I want to apply it everywhere in one pass rather than leave the codebase half-converted. While doing so, I should skip any method where the default really is read, for example one that assigns inside a conditional branch rather than unconditionally. In those places the initializer carries meaning and must stay. Searching for `= new DataTable()` and `= new DataSet()` followed immediately by a `try` is a reasonable way to find the candidates, but each hit still needs a glance at its body.

For tests, the behaviour to pin down is that each facade method returns exactly the object produced by its data-access counterpart, not a copy and not an empty table. When the data layer throws, the facade should still surface an exception, not an empty table. A test for `GetAllDocByEventID` with an empty string should confirm that the zero GUID still reaches the data layer. For `GetStepIDByDocID`, the returned step number should match whatever the data layer reports.